The command dispatcher still routes device commands through the placeholder device types Robot2 and Docking_station. The new hardware, Jig1 and Pt1Cover, has no working path here. Commands for these devices should be handled by the existing robot-style and cover-style flows, so that tests can drive them.

In this switch on command.TestDevice.TestDeviceType, Robot and Robot2 share one branch. That branch resolves device_api_message_id through Manager.Get_api_message_id and dispatches on it. Docking_station has its own branch, which calls Manager.Miscellaneous_send when the resolved message is "Miscellaneous". The DeviceType enum is being extended with Jig1, Pt1Cover, cPand and Datalogic. In a sibling dispatcher, the same two slots go to cPand and Datalogic. Here the jig uses the robot-style flow and the cover uses the miscellaneous-send flow, so I am retargeting those two case labels rather than writing new branches.

Swapping the labels instead of adding new ones means Robot2 and Docking_station stop matching this switch. Commands for them probably fall through to the default path, if there is one. I still need to check where else those two values are referenced. I also need to confirm that Get_api_message_id returns sensible ids for Jig1 and Pt1Cover. A test should send a Jig1 command and a Pt1Cover "Miscellaneous" command and check that each reaches its branch and that AckRecived is set.